The Historian datasource no longer compiles against the shared plugin, connector and client abstractions. Those libraries have renamed constructor and factory parameters, replaced the subscription status values, and changed some types: a tag value's quality is no longer a plain int, and the tag-data query can now return nothing. The Historian instance needs to build against them again with its behaviour unchanged. That covers the same descriptor, the same subscription accept and reject decisions and messages, the same zero-row handling, the same Test results, and the same client and identity wiring. Otherwise the connector cannot ship alongside the other sources.

Today `HistorianInstance` uses the old names of the shared abstractions throughout. It builds its single `DatasourceDescriptor` with `Id`, `WireFormTemplates`, `PollInterval` and `PreferredCadence`. It answers subscription requests with `SubscriptionStatus.Rejected` or `Accepted` and passes a `Reason`. It reports Test outcomes through `PluginTestResult.Failed`/`Passed` with `Reason`, `Duration`, `Errors` and `Detail`, and builds each `PluginTestError` from `Code` and `Message`. It constructs the Historian `Client` with `config`, `clientConfigDir` and `connectionName`, and maps the host identity into `PulseHostIdentity` with `Enabled` and `IdP*` names. The shared libraries now use different names, so none of these call sites compile.

I am treating this as a mechanical port that keeps behaviour the same. I pass named arguments under the new parameter names and keep every value as it is. The descriptor id stays `historian:{Id}`, the templates still come from the wire-form snapshot, both timing fields stay null, and the alias still comes from the context. The three rejection paths in subscribe keep their exact messages: no sink attached, catalog or topic paths, and non-template paths. Only the status becomes `NotSupported` and the text moves to `Error`. Both accept paths become `Active`, and I pass an explicit null for the error: the idempotent re-subscribe by a known id and the normal first-subscriber path. That makes it clear an accept carries no message. I could also reconsider whether these rejections should map to some other status. But `NotSupported` describes "this path cannot be subscribed live" better than a generic rejection, and choosing anything else would change behaviour the callers rely on.

Two of the changes are about types, not names. `tvq.Quality` is no longer an int, probably a byte-sized quality code or an enum. The row builder still emits an `IntColumn` named "Quality", so I cast to int to keep the column type the same for consumers, rather than adding a new column kind. The tag-data call can apparently now yield a null `TVQsResponse`. I declare the local as nullable and use `response?.Tags`, so a null response ends up in the existing branch where a missing envelope or empty data list returns zero rows instead of an error. That is the behaviour the comment there already promises, and it avoids a null-dereference path.

On the Test side, `PluginTestResult` now takes `summary`, `elapsed`, `errors` and `diagnostics`, and `PluginTestError` takes `Criterion` and `Detail`. I keep the criterion strings "Datasets configured" and "Connectivity", the field "Datasets", and the diagnostics dictionaries as they are. The connection-status helper's `sendsToken` argument becomes `tokenSent`. The `Client` now takes `clientConfig`, `storeForwardPath` and `connection`. Renaming that directory argument suggests it holds store-and-forward data. I still point it at the same shared temp directory, and whether that is the right home is worth a separate look. `PulseHostIdentity` now names its fields `AuthEnabled`, `Host`, `Port` and `UseTls`; `Host`, `Port` and `UseTls` map one-to-one from the IdP properties, and `AuthEnabled` from `Enabled`.

Other connectors, such as the SQL connector and the Sparkplug B collector, are being written against the same abstractions. Anything else in this project that constructs these records or checks the old status names probably needs the same treatment, and I still need to go through the tests for it.

The tests should pin down several things. The descriptor id format must stay the same. Each of the three rejection paths must yield `NotSupported` with its existing message in `Error`. The first subscribe and a repeated subscribe by the same id must both return `Active` with a null error, and the repeat must not bump the registry count. A null tag-data response must produce zero rows. The quality value must come through as the same integer in the "Quality" column. Finally, both Test failure paths and the pass path must carry the expected summary, criterion, field and diagnostics.